When a cash register is handed over, any cash receipts taken after the takeover are left out of what gets saved. The form shows the right expected closing balance, but the saved handover record keeps the opening amount as the expected balance, has no cash-sales total, and so records the wrong difference. The saved record should match the form.

Right now this block takes the cash total from the second query, `callaza_l_sSum_Hotovost`. It adds that total to `callaza_i_dEPVYS` only inside a temporary expression, and uses the result to fill the `CALLAZA_EPVYS` item, while `CALLAZA_ESPU` gets the total itself. The instance fields are never changed. `callaza_i_dEPVYS` still holds only the opening amount, and `callaza_i_dSPU` never receives the cash total. The code that writes the `@CALLAZA_POHOT` row and works out the difference probably reads these fields rather than the form items. That would explain why the stored `U_CALLAZA_PVYS` equals the opening amount, `U_CALLAZA_SPU` is missing, and `U_CALLAZA_ROZ` is wrong.

My plan is to put the parsed cash total into `callaza_i_dSPU` and add it into `callaza_i_dEPVYS`. Re-parsing the form strings at save time is another option, but keeping the fields as the single source is simpler. Because `+=` changes the field, I still need to check whether this block can run more than once per handover. If it can, the amount would be counted again. The test should add a cash receipt dated after the takeover and check that the form and the stored row agree: SPU 12.1, PVYS 122.1, ROZ -17.6.